Equality between data objects breaks when the argument is a subclass of the object being compared, as lazy-loading proxies are. Comparing against such an argument probably throws today instead of answering. I want a plain true or false: unequal when the argument carries a property this object lacks, and equal when only overridden members differ in where they are declared.

Today `Equals` enumerates `obj.GetType().GetProperties()`, skipping entity-typed navigation properties, and reads each property from both sides with `property.GetValue`. Those `PropertyInfo`s come from the argument's runtime type. A property declared only on a subclass, such as a proxy's own field, has no counterpart on `this`. A property that a subclass overrides probably reports the subclass as its declaring type. In both cases `GetValue(this)` on a base-typed instance is called with a target of the wrong type, so it probably throws rather than returning false.

I resolve each getter through `GetBaseDefinition()`. If that declaring type still does not match `this`, the argument has something this object lacks, so I return false. Otherwise I invoke the base getter on `this`, and virtual dispatch still reaches any override. I do this instead of enumerating `this`'s properties, because that would ignore the extra property. The test should pin down three cases. A client compared with a same-valued proxy is unequal. The reverse comparison is equal. A bare `AbstractDataObject` compared with a `Service` of the same values is equal.